The vector helpers use the name GetCount for a value that is really the capacity. Their own doc comment says so: it is measured up to the storage end, not the used size. Next to GetSize, the name misleads readers and test authors. I want names that say what each routine returns. ReleaseVariables has the same problem, since it frees expression trees.

Every GetCount overload in Module1 takes the storage-end pointer at offset 20, subtracts the first pointer at offset 12, and divides by the element size. Storage with a null first pointer reports 0. That is a capacity, and the doc comment already says it is not the used size. GetSize is the routine that answers "how many". Two names that both sound like element counts invite mistakes, such as asserting a size through GetCount. Renaming every overload (Point2D, Double, ParserVariable, OneArg, TwoArg and Pointer vectors) to GetCapacity fixes the name without touching behaviour. I could have reworded the comments instead, but the call sites would still read wrong. While I'm at it, I'm renaming ReleaseVariables to ReleaseExpressionTrees, because its comment talks about freeing trees before the resize.

Every caller needs updating. The parse path calls ReleaseVariables. The runtime test's doubles check after Resize to 5 should now assert GetCapacity is at least 5, separate from the exact GetSize checks. I still need to search for any other callers of GetCount.